The update window reads the update URLs without ever creating an AutoUpdate instance, so it sees the built-in defaults and not the values from AppSettings. The configured CheckVersionUrl, UpdateLogUrl and InstallerDownloadUrl should apply everywhere, however the update code is first reached.

Right now the AutoUpdate instance constructor assigns the static fields CheckVersionUrl, UpdateLogUrl and InstallerDownloadUrl from ConfigurationManager.AppSettings. Any code that reads those statics before an instance exists, which UpdateWin probably does, gets the hard-coded defaults. Turning the constructor into a static constructor makes the runtime run the assignment once, before the first access to any static member or the first instance. That fits the data better than making UpdateWin create a throwaway AutoUpdate. It also stops every new instance from re-reading the configuration. A missing key still overwrites the default with null, the same as before. I have not checked whether that is wanted, so I leave it alone.

An exception inside a static constructor turns into a TypeInitializationException and leaves the type unusable, so the body must stay limited to these reads. I also need to confirm that nothing relies on fields set per instance in the old constructor. A test should read CheckVersionUrl through UpdateWin's path without constructing AutoUpdate and get the AppSettings value.